The AutoCompleteWithoutSourceFails test locates the YUIAspNetDemo bin folder by walking a fixed number of directories up from the test assembly's output directory. This breaks whenever the build output is placed at a different depth. The test should find the demo bin reliably, however the tests are built or run.

Right now the test takes AppContext.BaseDirectory, climbs five levels with "../../../../../", appends "003_YUIAspNetDemo/src/bin", and normalizes the result with Path.GetFullPath. That only works if the test binaries sit exactly five levels below the repository root. A different configuration, target framework folder, or output path sends csharp to a working directory that doesn't exist, and the test then fails for reasons unrelated to AutoComplete. The test class already gets a Site fixture through its primary constructor, and site.Repo probably holds the repository root. Building the path from that keeps the lookup in one place.

The relative segment "003_YUIAspNetDemo/src/bin" stays the same, so the mono process arguments and the output assertion don't change. I'm dropping GetFullPath on the assumption that site.Repo is already absolute. That still needs a quick check on the fixture. The test's job is unchanged: it should still see the script-descriptor failure from the AutoComplete instance, not a failure to start csharp in a bad directory.